The detraction form's code uses throwaway local names that tell a reader nothing. Every lookup dialog launcher and the log button handler call their dialog instance "fff". The file-import loop calls the current row index "f" and the query results "ok", "ola" and "ofic". This makes the import routine especially hard to follow and doesn't match the prefix conventions used elsewhere in the file, such as lc_ for locals and ol for lists. I want these locals renamed to readable, consistent names. Behaviour must not change in any way.

Every help launcher in this form follows the same pattern, and so does btnlog_Click. It creates a dialog into a local called fff, sets Owner, passes a delegate or a couple of properties, and calls ShowDialog. The launchers are AyudaProveedor, u_AyudaCodigoServicio, u_AyudaTiposDocumentos, u_AyudaMonedas, u_AyudaOperacionSujetaDetraccion, u_AyudaLotes and u_AyudaCuenta. The import loop that fills DetFacturacion is similar. It adds a row, stores its index in f, then copies columns from dt and looks up descriptions. The results go into ok for Tdocumentos, ofic for Tctacte, ola for Tmonedas, olp for Tplancontable and olS for TsunatTasasDetracciones. Those names are either meaningless or one letter off from each other, and f is used dozens of times in a long block.

The fix is a pure rename. The dialog variables become frm, since each one is a form instance scoped to a tiny method, and that is enough. In the loop, f becomes lc_fila, which matches the existing lc_cont1 counter beside it. ok becomes olDocumentos and ola becomes olMonedas, following the ol-prefix-plus-entity pattern. I could also rename ofic, olp and olS and push further toward fully descriptive names everywhere. But olp and olS already carry the ol prefix, and this pass fixes only the names that are actually misleading or opaque. I leave ofic as it is. oOp in the operation lookup stays untouched too, because it already reads fine.

I also considered a bigger refactor: a helper that shows a dialog given a delegate, or pulling the row-filling code into its own method. I'm not doing that here. The dialogs have different delegate types and property names (ParametroDelegado, _PasaDelegado, _PasaRegistro, _lpFechaValorPorcentaje, _FiltroCuentaMayor, lpClave, lpModulo). A shared helper would need generics or reflection and would obscure more than it saves. The stated goal is readability with zero behaviour change, and a rename is the only thing that guarantees that.

The risks are mechanical. Every use of f inside the loop body has to change, and that includes the spots where it matters most. One is the ctadetr assignment that pads and trims against DetFacturacion.Columns["ctadetr"].MaxLength. Another is the error path that calls DetFacturacion.Rows[f].Delete(), then AcceptChanges and break. A missed occurrence there would fail to compile, because f no longer exists, so the compiler catches it rather than it becoming a silent bug. I also need to make sure the new names don't shadow anything. lc_fila, olDocumentos, olMonedas and frm must not already be declared as locals in the enclosing method or as parameters. This probably needs a quick search, because the import method is long and might already declare something like frm or lc_fila higher up. Field names wouldn't clash at compile time but could confuse readers, so those are worth a glance as well.

No other code has to change. These are all method-local identifiers, so nothing outside the file can refer to them. The dialog classes, delegates and ocapa calls keep exactly the same arguments.

A test should pin down that the import still produces identical rows. For a sample dt, DetFacturacion should end up with the same fich_3, tdoc, serie_doc, numero_doc, importe_doc, mon_doc, codigo_servicio, porc_servicio, cuenta_docu and ctadetr values, plus the same looked-up descriptions. The _mensaje text should be the same when a document type, provider, currency, account or service code has no description. When the error path triggers, the last added row should be deleted and the loop should stop. Beyond that, a clean build and a manual open of each help dialog are enough.